The search result effect no longer builds. Its three result handlers compare the character message window state against a member, eClosed, that does not exist on CharaMessage.eWindowState. The file also imports GameServer without using it. The project is moving all window-state checks to a single shared naming, and this file needs to compile and clean up its result clones exactly as before.

Today each result path in SearchResultEffect (the one using the abort clone, the one using the win clone, and an earlier one) takes the SearchResultScrollController and SearchBattleResultEffect off its clones. It destroys them only once CharaMessage reports its window as closed, so the message does not disappear while it is still closing. That check names eWindowState.eClosed. Other files are settling on eClose as the closed state: ErrorWindow and CommonWindowController comparisons move from eClosed, Closed, Hide and Non over to eWindowState.eClose, and TitleMainManager's CharaMessage check moves from Closed to CharaMessage.eWindowState.eClose. So this file's three comparisons are stale. I'll switch them to eClose. I'm not adding an alias for the old name, because the rest of the codebase is converging on one name and an alias would keep both alive.

The meaning of the condition does not change. Destruction still waits for the fully closed state, not just for the close to have started, and that ordering is the edge case that matters. The GameServer using directive is probably unused here; I'll drop it and let the compiler confirm that nothing in the file depended on it. A test should check that the clones survive while the message window is closing and are destroyed only once its state reads eClose, in each of the three paths.